Starting the jitter tolerance (JTOL) plug-in is not reliable. The tolerance table model is built and wired up while the upper and lower threshold-margin ratio settings it depends on have not been registered yet. The ratio settings should already exist whenever the table is created or its handlers run, so the plug-in starts cleanly with every part in place.

In the model setup, the two threshold-margin parameters, PN.JtlUpperRatio and PN.JtlLowerRatio, are registered near the end of the method, well after Param_JtlTable. The comment on the table says its handlers keep sort order, results, frequencies, estimates and display columns in step with the settings they depend on. The margin ratios are probably among those settings, so anything the table does during setup would look up parameters that do not exist yet. I could make the table's handlers tolerate a missing ratio, but that only hides the ordering problem. Registering the two parameters just before the table is simpler and states the dependency.

The two ParamDouble definitions stay exactly as they are: upper default 2.000, range 1.000 to 1000.000, lower default 1.000, range 0.001 to 1.000, both with three decimals and a 0.001 step. They must be added once only, so I take them out of their later spot. Because newParamDl is now declared earlier in the method, I need to check that nothing between the two spots declares the same name. The plug-in start test should show that the JTOL models and controllers exist after start, and that exiting returns to the selector.